The assembly resolver in DotNetKit is hard to read because its names are misspelled or misleading. The four reference indexes all say "Refereces" instead of "References". The dictionary parameter in both lookup helpers is called "loopUpDictionary". The helper that fills an index from a folder names its target parameter after the plugins-in-installation index, even though it also fills the environments and external-path indexes. Please correct these names so the code says what it means. Resolution order, caching and which file wins must not change. This is a readability fix only.

The resolver keeps four private static dictionaries, each mapping an assembly full name to an AssemblyNameAndPath. They cover features, plugins in the installation, external paths and plugins in environments. Both initialisation paths reset the cache and the four dictionaries; the first fills them through CacheFeaturesReferenceDlls and CachePluginReferencesFromFolder, and the second fills only the external-paths index through CachePluginReferencesFromFolder. The resolve handler looks in them in a fixed order, first by full name, then by simple name with OrdinalIgnoreCase, and stores name-only hits in cachedAssemblies. The logic is fine. The names are the problem: every field says "Refereces", and the lookup helpers call their dictionary "loopUpDictionary", which reads like a loop rather than a lookup.

The most misleading name is the parameter of CachePluginReferencesFromFolder, which is called dllsToBeUsedAsReferecesForPluginsInInstallation. That helper is called with the installation index, the environments index and the external-paths index. Anyone reading the body would think it always writes into the installation index, when it writes into whatever dictionary it is given. This parameter is the one place where I change the meaning of a name and not just its spelling. I call it dllsToBeUsedAsReferences, because it is a generic target. I keep the first-wins rule, which the ContainsKey check before Add already enforces.

I'm renaming rather than restructuring. The repeated four-step lookup blocks invite a refactor into a list of dictionaries walked in order. That would change the shape of the resolve path and would need its own review of order and caching behaviour. The task is only to make names honest, so I leave control flow, the priority order (environments, external paths, installation, features) and the cachedAssemblies writes exactly as they are. For the same reason, I change the features helper's parameter only in spelling, to dllsToBeUsedAsReferencesForFeaturesIn, and not in meaning. That helper is only ever used for the features index, so its name was already accurate apart from the typo.

The risk lies in references I might miss. The fields are private static, so the compiler will catch any reference inside the class that I miss, and nothing outside the class can name them directly. Code that reaches these fields through reflection by string name would break silently. That seems unlikely, but I should search the solution for the old spellings to be sure. Renaming the parameters of private methods affects no callers, since none can use named arguments from outside the class. I also need to rename every occurrence consistently: the declarations, both initialisers, the full-name lookups, the name-only lookups, and the bodies of the two cache helpers.

Nothing else should need to change for this to build. The misspelling may also appear in comments, logs or documentation elsewhere, and a text search will show that. Other renames of unclear locals into descriptive names are going on in the project at the same time. They are independent of this file.

A rename carries no behaviour change, so the useful test is a guard against regressions in behaviour. It should pin that a full-name match in the environments index is preferred over the same name in the installation index. It should also check that a name-only match is stored in cachedAssemblies under the requested full name. Finally, when two folders provide the same full name, the first one indexed should stay. If such tests exist, they should pass unchanged. If they don't, they are worth adding before touching this class further.